When a player taps the food critic's bubble today, the critic is marked as having left and then walks out. Nothing visibly drops. The critic is a loot customer, so tapping it should leave its loot, 25 coins, on the board as a collectible drop at the spot where it stood. Collecting that drop should credit the coins. This gives the loot customer a visible, tangible payoff. The customer tests should say this outright, and screens that have nothing to drop should not show a stray drop.

Right now the loot-customer test taps the critic's CTA bubble. It then checks three things: that lastLeaveTime is recorded, that the bubble is gone, and, after about 21 seconds, that exactly one LootCustomerCTATappedChangeEventMessage was sent and the critic was destroyed. There is no loot in the loop. Loot drops are sorted by priority and are their own reward messages, but nothing rolls them against an event. The plan is to add a game-level list of loot drops. It would register as a pre-submit change-event hook and, for any event that can drop loot, try the valid drops in priority order. Each attempt rolls a hash of the event's loot prefix, seeded by the drop's priority, against a new dropChance percentage. The first drop that falls is handed to the loot drop handler at the event's drop position.

I prefer a hash-based roll to a random one because the same event always rolls the same way, and that keeps the test deterministic. In the test server data, the critic's drop is meant to always fall and to give 25 coins. The loot prefix reads the event's version, so the hook has to stamp the version the event is about to receive before it hashes. Events that are not loot-drop events, and the case where the list is not available or has no values, must pass through untouched. At most one drop falls per event.

The test should record the critic's position before the tap. After a short wait, it should assert that the MainCanvas/Doober's FollowTransformUIObject target sits exactly at that position. Then it should click the doober and assert that Cash rose by 25, before the existing leave checks. I also want the farm screen test to assert that no doober is shown, so a drop can't appear where nothing should fall. I'll update the class summary to say that the critic always drops 25 coins.